Resetting one gesture-controlled object can send it to another object's starting position, rotation and scale. Every BLObjectGestures instance saves its starting transform into one shared slot, so whichever saves last overwrites the rest. Each object should remember its own starting transform, and ResetTransformations should restore exactly that, however many such objects are in the scene.

Right now initialTransform is a struct used only as a holder for three static fields: position, localRotation and localScale. SetInitialTransform writes mainTransform's position and rotation and the object's localScale into those statics, and ResetTransformations reads them back. Because they are static, all instances share a single copy, and the doc comment even admits "the last to save wins". With two or more gesture objects, resetting any of them applies the last saver's values, which is the bug. The rotation member is named localRotation but actually holds mainTransform.rotation, a world rotation. I keep that behaviour and don't rename it here.

I could keep the statics and make them something like a dictionary keyed by instance. But a plain per-instance field is simpler and matches the lifetime. So I make the struct's fields instance fields, rename the type to InitialTransform so the field can be called initialTransform, and add that field on the component. Both methods then drop the class qualifier. ResetTransformations still calls SetInitialValues afterwards. A test should create two BLObjectGestures with different starting transforms, move both, reset one, and check that it returns to its own start and the other is not touched.